The AI won't pick gun spots whose shots land on enemy towers that guard more valuable structures. A structure whose shot is blocked counts for nothing, so a position that would break through a defensive line and then open the base behind it scores the same as an empty field. The spots tried around each target also come from sparse circles that fit rectangular targets poorly and can miss good tiles. I want blocked structures valued as reachable once the blockers fall, and attack spots tried densely but still bounded in number. That should make the AI push through defences instead of stalling at them.

Right now `Fire` builds `hits` from the foes in range that `ShotModel.Damages` accepts with `plan: true`. Anything the shot can't get through is dropped before `Spend` runs, so it adds no core, value or menace. Structures sitting behind enemy towers are invisible to the grading. The spots themselves come from `Ring` around `aim.Center` at radius `aim.Size * 0.5 + r`, stepping r down by 2.5 tiles, with points about 3 tiles apart, filtered by `Covered`. `Covered` scans every entry in `_ours` on each call.

I'll grade in two sets. `reach` keeps every foe in range that has a `ShotDir` and isn't `Shielded`; for launchers the test is instead that the target isn't `ImmuneToAerial`. It's sorted by distance, because the gun takes the nearest structure whether or not it's blocked. `open` is the part of `reach` that `Damages` rejects. `Spend` runs over `reach`, so damage probably goes to the nearer blockers first and only then to what's behind them. Value from unblocked non-core targets stays in `TargetValue`. Value from blocked ones goes into a new `OpenValue`, with `OpenHp` beside it. The core keeps its own `OpenCoreValue`, and `OpenCoreHp` now takes core hit points from all of `reach`. `TargetCount`, `TargetHp` and `HitsCore` describe only the unblocked hits, but `Targets` lists the whole of `reach`. The null return now includes `opened`, so a spot whose only worth lies behind a blocker survives. The launcher anti-air discount keys off `reach[0]`.

`OpenValue` and `OpenHp` have to exist on `Candidate`, and that definition still needs a look. `Worth` must add `OpenValue`. The utility agent has to add it in both the Defend and the default attack scoring, or the new value is computed and then ignored.

For spot search I'll replace the rings with a band: every land tile centre whose rect distance to `aim.Rect` falls between `outer - 3` and `outer`, starting at `range` and stepping down by 3. The loop stops at `MinRange`, at 9 tiles in from range, or at `_cfg.Candidates.MaxPerUnit` kept spots per aim. Distance to the rectangle suits large footprints better than an inflated circle. Scanning every tile means no gaps. The cap check comes before `Spot`, so extra tiles don't get into `seen` or pay for a legality check. The cap makes density affordable, but it means which spots survive depends on scan order within a band. I can accept that because the outer bands are tried first.

Dense tiles call `Covered` far more often, so it needs to be cheap. I'll build a `bool[]` over the map on first use, marking tiles whose centre is within reach of one of `_ours`. After that each check is a lookup guarded by `InBounds`. This tests the tile under the point rather than the exact point, which matters little since band points are tile centres anyway. Relay and beacon placement keep using `Ring`, now with the 3-tile spacing passed in as an argument, so they behave as before. The temporary `tmp.*` profiling counters in `Spot` and `Fire` come out.

A test should set up a gun whose line to a valuable structure passes through an enemy tower. It should check that the candidate has positive `OpenValue`, that the blocked structure isn't counted in `TargetCount` or `TargetHp`, and that it still appears in `Targets`. Another check: per aim, the number of attack candidates kept never exceeds `MaxPerUnit`. A third: `Covered` agrees with the old distance test at tile centres.